The local out-parameter that receives the "more rows available" flag from the pool-folder service is named `morrows` everywhere in the duplication tree code. The name reads like "morrows" (tomorrows) rather than "more rows". That confuses anyone reading the paging and the re-request workaround, because the name hides what the flag means. Give this flag a clear, correctly spelled name in every place it is declared or used in the file. Program behaviour, including paging, the "load more" nodes and the duplication-state refresh, must stay exactly as it is today.

Each call to `GetPoolFolder` on the service, through `this.Service` or `_service`, hands back an `ROPoolFolder` and sets a boolean out-parameter saying whether more entries remain after the page just returned. Every caller in this file stores that flag in a local called `morrows`. The folder-expansion routine is the main user. It requests up to `MAX_FILES_PER_REQUEST` entries and then checks the flag together with `fileCount == 0` and `folderCount == 0` to get around the empty-page bug. While those three conditions hold it keeps re-requesting 100 entries at a time, and afterwards it uses the flag again to decide whether to add the load-more node. The other callers ask with -1 and only read `isDuplicated`. In those places the flag is declared only because the out-parameter needs somewhere to go.

Nothing is broken here. The problem is readability. "morrows" looks like an English word with an unrelated meaning, so the loop condition and the "incase we have more rows" branch are harder to follow than they need to be. The comment in that branch already says "more rows", which makes the intended name plain. I'll use `moreRows`. It fits the camelCase used for the other locals here, such as `folderCtx` and `tmpnode` and `nodePath`, and it matches the comment.

I thought about the callers that ignore the flag. C# would let them use a discard, `out _`, or an inline `out bool` declaration, so those sites could lose the local entirely. I'm not doing that. It depends on the language version the project compiles with, which I would have to check first. It would also make this a different kind of change. A straight rename keeps every call site the same shape and keeps the edit easy to review. Those sites can be simplified later if anyone wants to.

Scope needs checking. Each `morrows` is a block-local: one in the expansion routine, one in the single-node refresh, two in each of the two duplication-update handlers (one per sibling branch), and one in the scan-timer path that uses `folderCtx`. None of them is a field or a parameter, and no lambda captures them across methods. Renaming each one therefore cannot collide with or shadow anything, as long as no `moreRows` already exists in an enclosing scope. I'll search the file for that before renaming. I also need to catch every use, not just the declarations. In the expansion routine that means the declaration, both out arguments, the `if` guard, the `do…while` condition and the final `if`. If one is missed the build breaks, which is at least a loud failure. The task says only this file changes. The name is local and does not touch the service signature, so no other file should need edits.

There are no edge cases in behaviour, because no expression changes. The bounds `MAX_FILES_PER_REQUEST`, 100 and -1 stay the same, and so do the `_scanContext` and `folderCtx` references and the conditions. The tmpnode text trimming at length 50 is also unaffected.

For checking, a clean compile is the main signal. Beyond that, any existing test or manual run that expands a large folder should still show the "Files available, loading." placeholder when an empty page comes back with the flag set. It should also still add the load-more node when entries remain, and toggling duplication should still refresh the folder and mount-point icons. A test should pin down that paging result, that the load-more node appears exactly when the service reports more rows, because that is the logic the renamed variable controls.